The login code compares HTTP status codes against bare numbers: 200 for success in the remote, and 400 for malformed requests when mapping exceptions. These should come from the shared login client constants. That way the codes are defined in one place and cannot drift apart between files.

In LoginRemote, loginSuccessCode is a literal 200. Header and resource values already come from ClientConstants.Login. In the exception mapping, FromRemoteException checks exception.StatusCode against a literal 400 to return an invalidData LoginException. The meaning of these numbers lives only in each file. I want the status codes grouped under ClientConstants.Login.Resource.StatusCode, with Ok and Malformed entries, next to ResourcePath. I could keep a local named constant in each file instead, but that still duplicates the values. Putting them beside the existing login resource constants fits how the header key and path are already handled.

While in the login method, I'll drop the local headerKey variable. It is assigned from loginAuthHeaderKey and never used later in the method. Behaviour should stay the same. A test should confirm that a 400 RemoteException still maps to invalidData and that a 200 response is still treated as success. That pins the constant values to the old literals.